In the report grid, the department column shows "单号" (order number) as its header, the same caption as the real order-number column, so users see two columns both labelled "单号". The item number column is also set up with a date display format even though it holds plain product codes, which can garble the values or format them wrongly. The department column should be labelled "部门", and item numbers should appear exactly as stored. This matters because the report is hard to read and can mislead users.

The column list is built by repeated calls to listColumnParm.Add with DataColumnParm entries. The entry for dept_name has HeadText set to "单号". That string is already used by the sheet_no column just above it. It looks like a copy-paste slip, so the grid ends up with two "单号" headers. The fix is to give dept_name the caption "部门". The item_no entry, whose caption is "货号", also has GlobalFormat = GlobalFormatType.Date and GlobalFormatString = GVar.DateFormat. A goods number is a text code, not a date. Depending on how the grid applies GlobalFormat, the value is either pushed through a date format or at least handled as a date. Neither makes sense for a code.

For item_no I am dropping both format properties and leaving all other settings as they are. That matches how the nearby text columns such as item_name, unit_no and item_clsno are set up: ColumnType.Text, visible, read-only, far alignment, and no GlobalFormat. I could instead switch to some other GlobalFormatType value, but nothing suggests item numbers need special formatting. Leaving the property unset keeps this column the same as its text neighbours. The ColumnName values must stay unchanged, because they probably bind to fields in the data source.

Nothing else in the list needs to change for this. I still want to check whether the date format was meant for a real date column that is missing, for example a sheet date, but I am not adding one on a guess. A test, or a manual check, should confirm three things. The header captions are all different. dept_name shows "部门". item_no values, including ones with leading zeros or ones that look like numbers, show up exactly as stored, not reformatted or blank.